When OSPF or EIGRP is the routing protocol, the GRE wizard's summary shows nothing for it, because OSPF's summary is always an empty list. The wizard should list the protocol name, the process ID and the private networks advertised, in the same form RIP's summary uses.

Today OSPF.GetSummaryForGRE returns a new empty List(Of String), and its doc comment says so. EIGRP does the same. Any wizard page that lists a GRE summary therefore has nothing to show for these protocols. I'll follow the shape the RIP summary is described as having. The first line is "Routing Protocol: OSPF". Next comes an indented "Process ID:" line built from Me.ProcessID. Then a "Private networks advertised:" header, with one indented line per entry in Me.Networks giving net.IPAddress.IP. With no networks, the header stands alone.

I'll copy RIP's form rather than invent a new layout, so the wizard can show all three protocols the same way. It's probably worth checking how RIP fills its lines. EIGRP gets the same body with its own name, and both doc comments should be updated. A test should build an OSPF with ProcessID 1 and one network, and an EIGRP with ProcessID 100 and one network. It should assert the exact strings, indentation included.